Folder names built from user-entered values can contain characters Windows does not allow, such as "*", "?", "|", ":" and quotes, so creating those folders fails. We need a way to strip those characters, optionally trimming the result, while keeping the backslash so patterns can still express sub folders.

This formatting utility class already has path helpers. One of them returns a path, but none of them cleans an individual folder name. Values typed into naming patterns, such as "Day*1|A", go straight into folder creation and fail on reserved characters. I'm adding a string extension that removes each forbidden character, so "Day*1|A" becomes "Day1A". It takes an optional trim flag, because stripping can leave leading or trailing spaces that Windows dislikes on folder names. The character set is a public static array so callers can reuse it, for example for input validation.

I deliberately leave the backslash out of the set, since patterns use it to separate sub folders. A null input returns null rather than throwing. Tests should cover null, the example above, trim true versus false, and that a backslash survives.